When a .docx paragraph contains a text box, the text box's own paragraph text gets merged into the surrounding paragraph's line. Each paragraph inside a text box should be extracted as a separate line of its own. Otherwise checks that compare lines see wrong text.

The parser builds each paragraph's line from `paragraph.Descendants()`, appending every `W.Text` it finds. A text box (a VML `Picture`/`Shape`/`TextBox` holding `TextBoxContent`) sits inside a run of the host paragraph. So its inner `W.Paragraph` texts are descendants of the host too, and they get appended to the host's line. The inner paragraph is probably also reached on its own, since it is a paragraph, so its text likely shows up twice. My fix is to keep only elements whose nearest `W.Paragraph` ancestor is the paragraph being processed. That drops nested text from the outer line while the nested paragraph still yields its own line. Skipping text boxes by element type would be more fragile, because DrawingML text boxes nest paragraphs the same way.

The .docx test fixture should match this case. "Plágio " and "acadêmico é grave." stay as two runs in one paragraph. The second sentence moves from a separate top-level paragraph into a text box inside that same paragraph. The test then pins down that both sentences still come out as distinct lines, with no duplication and no concatenation.